The common module no longer builds against the current framework core. Element states now go by different names, and the module still refers to the old ones for deactivated and active elements. Sortable regions now expose their views under a different member. The region manager lookup also no longer gives back our own manager type directly. As a result, the tab-selection, menu-insertion, copy, successor and deactivate code paths all fail to compile. The module should build again and keep its current behaviour under the new vocabulary: the same states, tabs and menu positions.

The module does several things. When a command fires, it selects the tab whose region manager belongs to this module's `m_AppSpace`. It inserts menu items at index 1 of a `SortableRegion`'s inner list, or appends them to other regions. In the copy and assign-successor flows it deactivates an element and publishes an `ElementStateChangedEvent` carrying the deactivated state. It fills the successor submenu with sibling elements in the active state. The deactivate command writes the deactivated state through `DataElements.UpdateElementState` and publishes the module's own selected element.

All of this names framework members that have been renamed. `PIDXEntryState` no longer has `Deactivated` or `Active`. The related changes elsewhere map the old "out of service" states (`Archived`, `AssignDelete`) onto `Inactive`. They map the old "normal" states (`Assigned`, `Created`) onto `None`, and the device activation path now writes `None`. Following the same mapping, `Deactivated` becomes `Inactive` and `Active` becomes `None`. That keeps the successor filter at "siblings in the ordinary state, excluding the selected one". `SortableRegion` exposes its collection as `ViewsList` rather than `Views`, so the inner-list insert moves there, still at index 1. `TORRANORRegionManager.FindRegionManager` probably now returns a general region manager type, so reading `AppSpace` needs a conversion to `TORRANORRegionManager` first.

For that conversion I use a plain `CType` rather than `TryCast` with a null check. It matches how the file already converts `element.Key` and regions. A tab that reaches this code is supposed to sit under one of our managers, and I'd rather a wrong manager fail loudly than silently leave the tab unselected. I am not adding a helper or wrapper around the manager lookup. There is only one call site in this file, and a rename-level fix should stay a rename.

The state mapping has a risk. Stored `pidx_state` values are integers, and the list view builds row filters from `CInt(PIDXEntryState...)`. If `Inactive` and `None` carry different numbers than the old `Deactivated` and `Active`, existing rows would be misread. That still needs a look in the framework's enum definition and in the data, and it is outside this module's control. Another point to check: whether `DataElements.DeactivateElement` itself now writes `Inactive`. The events published here should agree with what the store holds, because the comments say the element is read again by GUID for exactly that reason.

Other modules carry the same kind of rename. States change there, and `DataElements.Side` values collapse to `Left` and `Right`. Those are separate call sites. Nothing in this file passes a `Side`, so only states, the region views member and the manager lookup change here. The reload loop over `ObjectTree.Instances(m_AppSpace)` after deactivation stays as it is.

A test should cover several behaviours. Deactivating via the command publishes `Inactive` with the module's selected element, not a re-read one. The copy flow and the assign-successor flow each publish `Inactive` with the freshly selected element. The successor submenu lists only siblings in state `None` and never the selected element. A command item added to a `SortableRegion` lands at position 1 of `ViewsList.InnerList`, while other regions get a plain `Add`. A tab is selected only when its manager's `AppSpace` is the module's own.